The STARC bands indicator stores its settings in internal fields with opaque names such as ohhxk, ohhxm, ohhur and ohhre. Nothing about them says which setting each one holds, so anyone reading or maintaining the indicator has to trace every public property to learn it. Sibling classes, like another indicator, the secondary-symbol indicator and the XABCD drawing tool, use the same opaque names for the same settings. The settings' backing fields should have names that say what they store. Public behaviour, defaults and property names must stay exactly as they are.

Today each public property on this indicator reads and writes a field whose name gives no hint of its meaning. PeriodCountEMA uses ohhxk, with a default of 20, and PeriodCountATR uses ohhxl, with a default of 10. Multiplier uses ohhxm (2), MovingAverageType uses ohhsq, FillColor uses ohhsy and LineColor uses ohhrc. LineWidth uses ohhrd (1.5), TrackIndicator uses ohhui, FillEnabled uses ohhur and LimitYToStackSegment uses ohhre. The setters hold the real logic: periods below 1 are clamped to 1, and recalculation or visual updates run only once the series ohhsr and ohhup exist, though some setters check only one of them. That logic is hard to follow when the fields it touches are unreadable. I want each field named for its setting, so that a reader sees at a glance what a setter stores.

I will rename the fields and leave the properties as they are. Renaming the properties or changing their types would break callers and designer state, and nothing here needs that. For names, I will use a leading underscore followed by the property name: _periodCountEma, _periodCountAtr, _multiplier, _movingAverageType, _fillColor, _lineColor, _lineWidth, _trackIndicator, _fillEnabled and _limitYToStackSegment. This also avoids a clash for MovingAverageType, where the property and its enum type already share a name, because _movingAverageType stays clearly distinct. I will leave the series and label fields (ohhsr, ohhup, ohhuq, ohhsw) and ohhra alone for now. Their roles are less obvious, and ohhra in particular is unclear to me, so guessing at a name would mislead more than it helps.

One declaration needs care. The line "internal bool ohhur, ohhre = true;" initializes only the second variable. FillEnabled therefore defaults to false and LimitYToStackSegment to true. When I split the names across that line, I must keep the initializer on _limitYToStackSegment only, or the default fill state changes silently. All the other initializers carry over verbatim, including the Definitions.AppearanceSettings.BollingerBandFillColor and BollingerBandLineColor defaults.

These fields are internal, not private, so other code in the assembly may read them directly. ConstructSeries and the calculation code are the likely places. A missed reference will fail to compile, which is a good thing. What the compiler will not catch is any access by string: reflection, persistence or layout serialization keyed on field names. That still needs a look before I consider the rename finished. The same opaque names recur with the same meanings in other classes: a second STARC-style indicator, the secondary-symbol indicator (which has ohhre, ohhrc, ohhrd and ohhui) and the XABCD drawing tool (which has ohhre, ohhrc, ohhrd and ohhsy). I will rename those consistently in the same pass, so that _lineColor means the same thing everywhere and no class is left half-converted.

The property comments already describe behaviour accurately. Examples are the note that only the middle series is checked in the MovingAverageType setter, and the note that a zero or negative multiplier collapses or swaps the bands. Those comments stay as they are. Only the identifiers they refer to change.

Since the change is meant to be purely cosmetic, a test should pin down the observable behaviour around it. A freshly constructed indicator should report PeriodCountEMA 20, PeriodCountATR 10, Multiplier 2, LineWidth 1.5, TrackIndicator true, FillEnabled false and LimitYToStackSegment true. Setting either period to 0 or a negative number should read back as 1. A negative Multiplier should be stored unchanged. Setting any property before the indicator joins a chart should store the value without throwing, and that value should then be applied when the series are built.